The tests for the new-contract dialog (KPZATR_UP_NOWA) choose the contract type by putting a ready dictionary object straight into the `rodzajumowyProstySlownik` control. A user never does that. A user types a code into the field, and the control then resolves it during validation. Because of this shortcut, the tests skip the lookup path, and a missing or empty entry produces a message that a user would never see. The tests should set the contract type the way a user does, by typing the code. The expected validation messages should then match what a user actually gets for an empty required field.

Right now `NowaUmowa` and the validation scenario both set `Wartosc` on the `ProstySlownikKontrolka` directly. They get the value from `KPSlUmowy.DajObiekt('1', rodzaj)`, or pass null when no contract type is given. That goes around the control's own handling of typed text. The comment in `NowaUmowa` already says we call `ValidateChildren` "as when moving through the fields", so the tests mean to act like a user, but the value goes in through the back door. For the empty case, the validation scenario currently expects "Rodzaj umowy : Nie ma pozycji o kodzie _______ w słowniku.". That text looks like it comes from a lookup over the control's placeholder or mask, not from a user leaving the field blank.

I'll set `Text` instead, so validation resolves the code through the dictionary the way it does in the UI. In `NowaUmowa` I assign `rodzaj` as it is. In the validation scenario I assign `rodzaj ?? ""`, so the empty case really is an empty field and not null on a text property. I won't keep the `DajObiekt` helper call in the tests. It ties them to a specific dictionary prefix ('1') and duplicates logic the control already has.

With an empty field, the expected message becomes the required-field one: "Rodzaj umowy : Pole Rodzaj umowy jest wymagane!". The other expected messages in that list keep their order: the contract type message, the end-date period message, KP024 and KP002. I still need to check whether `NowaUmowa` is ever called with a null `rodzaj`. Assigning null to `Text` probably clears the field in WinForms, but that needs a look. It also needs a look whether other changes in the control are needed so that setting `Text` resolves correctly when `ValidateChildren` runs.

The tests should pin down two things. First, a typed valid code, followed by validation, leads to the right employment status and a successful OK. Second, an empty field gives exactly the required-field message in the expected position in the message list.